Loading a saved payroll selection fails when a period entry has no evidence key. Validation crashes with a null reference instead of accepting the entry. A missing evidence key should be allowed, and over-length keys and the other format checks should still be rejected.

The validation in PayrollPresenceStore checks that the loaded value matches the format version, RFC and year. It also checks that there are at most 12 periods with keys 1 to 12, that each period value is non-null, that EvidenceKey is no longer than 256, and that Enabled and ConfirmedAbsent are not both set. The length check reads EvidenceKey.Length directly. A period that was stored without an evidence key therefore throws a NullReferenceException rather than passing or getting the Spanish ArgumentException. Probably a deserialized period can legitimately lack a key, for example a month with no evidence attached.

I'm switching to a null-conditional length read. A null length compared with 256 is false in C#, so a null key passes and a long key still fails. I won't default EvidenceKey to an empty string elsewhere, because this check is the one that fails. Tests should cover a null key being accepted, a 257-character key being rejected with the ArgumentException, and a 256-character key being accepted.